The backup file data class carries clutter that makes it harder to read. A redundant object cast sits in the dispose path, and the relative-path and folder-flag code use single-use temporaries. This belongs to a wider readability cleanup. The aim is simpler, more direct code with exactly the same behavior, including the folder flag still being derived from the type character.

In the dispose path, m_lstTagData is first cast to object and then tested with `as IDisposable`. The object cast adds nothing, because the `as` conversion works on the field directly and yields null when the type does not implement the interface. I drop it. In the backup-data conversion, nDirPathLen only feeds a single Substring call. folderFlag only feeds a single assignment to FolderFlag. I inline both. Related path and error-code helpers elsewhere get the same tidying, and further files change as well. I am leaving the `? true : false` in place. It is redundant, but removing it is a separate style choice.

Behavior has to stay identical. The relative path is still taken from strDirPath.Length + 1 and only when m_strFilePath starts with a non-empty strDirPath. FolderFlag is still true exactly when m_cType is '1', and the comment stating that folder state comes from Type stays. Clear still runs before disposal. Existing tests for the backup-data conversion and for disposal should pass unchanged. They should pin down the relative path under a matching directory, the fallback path, and FolderFlag for '1' and for other type values.